Hiding and re-showing tab pages in FmTabControl loses or misplaces pages. Re-showing after other pages were hidden can throw "Index out of Range.". Under Mono, reordering a re-shown page drops one of the pages. Hiding a page that is already hidden, or that sits in no tab control, fails. Pages should come back in their original order, and redundant hides should be harmless.

Right now the Visible setter re-inserts a hidden page at the index it saved when it was hidden. If other pages were hidden in the meantime, that index can be greater than tabPai.TabCount, and InsertTabPage throws. I'll cap the index at TabCount so the page goes last. SwapTabPages sorts the order out afterwards. Hiding casts this.Parent to FmTabControl without checking it. A page that is already hidden, or was never placed, has no parent, so that path fails. I'll guard it with this.Parent != null so it does nothing. SwapTabPages assigns through the TabPages indexer. Mono's indexer moves a page that is already in the collection and drops the page it replaces, so a page disappears. I'll swap by removing each page and inserting it at the other's index instead.

The existing test compares only a single position. I'll check the whole order instead with Cast<TabPage>(), which needs System.Linq. The test should cover these cases. Hide terceira, then segunda. Hide segunda a second time. Hide a page that was never placed. Then show terceira and expect primeira, terceira. Then show segunda and expect primeira, segunda, terceira.